When the save file at the old path is corrupt or unreadable, loading crashes instead of failing cleanly. Separately, after old persistent data is converted, the new save is written under the legacy file name. Loading should fail gracefully, and migrated data should land in the default save file.

In the old-path branch, the result of LoadFromSaveFile<SaveData>(oldSavePath) is used right away. The code calls MigrateEnergy_(Data), sets Data.Owner and runs CheckClientVersion_(). If the load comes back null, probably because the file is damaged or fails to deserialize, the next dereference throws. The method already returns a bool, so the smallest fix is to check for null and return false before any of that code touches Data. I still need to confirm what callers do with a false result, for example whether they fall back to fresh data.

In the branch that converts oldData into a new SaveData, SaveFileName is set to OldSaveFileName, so the Flush posted through Dispatcher.Current.PostTask writes the migrated data back under the legacy name. Using DefaultSaveFileName sends it to the normal location. Tests should cover two cases: a corrupt old save file makes the load return false without throwing, and migrating persistent data flushes to the default file name.